When a dynamic drop-down element is copied, the copy shares the original's data source. Clearing or editing the copy's data source mappings silently changes the original too. Copies should carry the same mappings but be independently editable, like other copied properties.

The copy constructor of DynamicDropDownElement assigns copyFrom.DataSource directly. Both elements then hold the same collection object. The comment even states that changes to one show in the other. Every other property copied in the constructor is a value copy, such as MaximumResultAmount, LimitToList and DefaultValue. So the data source is the odd one out, and editing a duplicated drop-down damages the source element.

I'll leave the copy's own DataSource in place, which the base setup probably creates. I'll copy DataSourceName onto it and then add a fresh DataItemProperty for each item, using its Name and Value. The mappings stay bound to the same element names but are separate objects. I'm not trying to clone the items more generically, because name and value are what matter for a mapping. I should check that DataItemProperty has no other state worth carrying over.

The test builds a drop-down with one item, "Output::City", and copies it through QuestionnaireFactory.CreateFrom. It asserts that the copy has that single item, then clears the copy and asserts the original still holds one item.